The export code that builds the CAL_DATA_LIST XML fragment uses a cryptic writer variable named `ddxW`. It is hard to tell apart from `xWriter` and `cdWriter` and says nothing about its purpose. Rename it so its role is obvious, with no change in the generated output.

Inside this method, an XmlWriter is made over `cdWriter` with fragment conformance and indentation. It opens the CAL_DATA_LIST element. Each built calDataNode is passed to WriteCalDataNodeToXml, with the writer passed by ref. After the loops, the element is closed and the writer is closed before `cdWriter`. That XmlWriter is called `ddxW`, which tells a reader nothing. Next to `xWriter` it invites mixing the two up, and the end-element calls for `xWriter` and `ddxW` sit side by side, so that risk is real. A name like `calDataListWriter` says exactly which element it owns.

This is a pure local rename. Every use is in this method: the creation, WriteStartElement, the ref argument to WriteCalDataNodeToXml, WriteEndElement and Close. All of them change together. WriteCalDataNodeToXml keeps its own parameter name because ref binding does not depend on the caller's variable name. The order of the end-element and close calls stays the same. A test only needs to confirm that the exported XML is byte-identical to before.